The intersection graph test checks outgoing segments and random outgoing choices, but it never checks the graph-wide random picks. We need coverage showing that random segment selection reaches every lane in the intersection and that random spawn-point selection returns exactly the lanes marked as spawn points, so regressions in either are caught.

The test builds a four-way intersection, asserts the set returned by GetOutgoingSegments for westIn, and samples GetRandomOutgoingSegment 60 times to show the U-turn lane is never taken. Nothing covers GetRandomSegment or GetRandomSpawnPointSegment, so a bias or a filtering bug in either would go unnoticed. I'll sample GetRandomSegment 100 times and take the distinct results. I expect 8 lanes here, so asserting a count of 8 shows every lane is reachable. I'll then sample GetRandomSpawnPointSegment 60 times and compare its set with the IsSpawnPoint subset of those lanes.

Deriving the expected spawn set from the lanes rather than hardcoding positions keeps the test tied to the IsSpawnPoint flag. Set equality checks both halves: no non-spawn lane comes back, and every spawn lane does. Sampling is probabilistic, but with 100 and 60 draws over eight or fewer candidates, a flaky miss is very unlikely as long as the picks are roughly uniform.